When a quest ends in a fight, the battle screen shows nothing useful. The quest's fight log arrives, but no fight plays: the fighters do not appear, the health bars never move, and no result is given. The player is left on a dead screen. A quest fight should play like an arena fight. It should have the quest location's picture behind it, both fighters animated, and health updated round by round, and skipping should work. At the end, a window should say whether the quest was completed or failed, name the boss and show the reward. Closing that window should return the player to where they came from.

Right now this part of BattleScreen holds only an empty Show override. Nothing handles the quest's fight log when it arrives, nothing sets up the fighters or the background, and nothing reports the outcome. The other parts of the class probably already declare the canvas fields (m_BattleCanvas), the parsed log (m_BattleLog), the round index, the opponent, battleParams, Reload, _locationID and _revardStr. What is missing is the behaviour that ties them together. Several handlers elsewhere probably expect methods with short, unclear names (dek, del, dem, den, deo, det). I keep those names so the existing wiring finds them, and I add comments saying what each one does.

The flow starts when the log comes in. den receives it as a dictionary, ignores anything else, stores it in battleParams and calls ParseFight. ParseFight marks the fight as not a replay, reloads and enables the fade-in. dem prepares the place: it takes the AnimationEventController from the main camera, sets the background texture to "quest_bg_" plus the location id, and enables the skip button. dek and del just apply loaded fonts to the hero and opponent labels. deo starts the fight. It resets the index, takes the opponent from the log, starts both sprite animations, shows the starting health and schedules the first round.

For pacing I use the same approach BattleReportScreen uses for arena fights. It is a chained "WaitForTime" callback through World.Instance.gxy, with one round per tick at a RoundSeconds interval of 1.2 seconds. I could drive the rounds from an update loop instead, but keeping both screens on the same pattern means they behave alike and are easier to maintain. The helper methods for starting a fighter, showing health and turning health into a percentage are deliberately the same shape as in the report screen.

Several edge cases matter. Each tick first checks three conditions: whether the fight has already finished, whether this screen is still the current one, and whether the log is missing. If any holds, the timer simply stops, so leaving the screen mid-fight does not cause callbacks against a dead screen. A missing sprite clip skips that fighter instead of failing. If the maximum health is zero or below, the percentage is 0, and otherwise the value is clamped to between 0 and 100. If the log has no rounds, the first tick goes straight to the end. The end method guards on the finished flag so the result window opens only once, even if skip and the timer both reach it. Before the window opens, it shows the last round's health.

At the end, det clears the static isRunning flag, which QuestManager sets when the log comes. It then opens an "ib_notice" dialog with a completed or failed caption and matching text, with "&boss_name" replaced by the opponent's name and the reward string appended. Closing the dialog changes to the back target screen. I still need to check that the skip button's handler calls det, and that QuestManager sets isRunning before it delivers the log.

A test should pin down several things. Rounds should advance one per tick and update both bars. The health percentage should stay clamped when the maximum is zero. A log with no rounds should go directly to the result. The dialog should open exactly once, with the right caption for a win and for a loss. isRunning should be false afterwards, and closing the dialog should return to the previous screen.